When a unit card is filled in while its object is inactive, it gets its data but no flip. The unit icon then stays hidden for good. Also, clearing a card to empty leaves the old unit ID on it. Inactive cards should show their icon, and empty cards should hold no stale unit.

The method tests gameObject.activeInHierarchy and starts the Tween coroutine only when the card is active. Coroutines cannot run on an inactive object, so an inactive card skips the flip but still gets its data. In the unit branch, after SetIconName, it always calls m_SpIcon.gameObject.SetActive(false) and leaves IconTween to show the icon when the flip ends. With no flip, IconTween probably never runs, so the icon stays hidden. I'll read the activity check into a local bFlip once, use it both to start Tween and to set the icon to !bFlip, so the two decisions cannot disagree. Whether IconTween is called only from Tween still needs a check.

In the empty branch, m_UnitID keeps whatever unit the card last showed, even though the card is marked as not existing. I'll set it to -1 there. I still need to check that other code treats -1 as "no unit". A test should fill an inactive card and expect the icon visible. It should fill an active card and expect the icon hidden until IconTween runs. It should clear a card and expect m_UnitID to be -1.